When the control list is refreshed from the shared sale database, the cash desk doing the refresh gets back its own sessions, which its own till already keeps. It should get the sessions of every other cash desk of the company instead, so the check covers them.

Right now FindCashStatesInSharedDb selects from SCashState where CompanyCode matches and CashDeskCode equals the desk it is given, ordered by InternalRef. That returns the calling desk's own sessions. Those are already in its own till, so the shared database adds nothing for it, and the other desks' sessions never come in. The fix is to turn the desk filter into an exclusion, CashDeskCode <> @p1, and keep the company filter, the ordering and the row mapping as they are. I'm not adding an "all desks" query with the filtering done in the caller, because the desk to skip is known when the query runs. I'll rewrite the summary so it says CashDeskCode is the desk that is left out.

Callers need a check, probably the control-sale UpdateWithSharedDb path, to confirm they pass their own desk and expect the others' rows back. One edge case: rows with a NULL CashDeskCode drop out under <>, the same as they did under =. A test should set up shared rows for C1 and another desk, call with C1, and confirm that only the other desk's sessions come back, in InternalRef order.